The cashier's list of checked-out-but-unsettled (DNCO) folios, which is used when transferring suspended charges onto a check-in folio, builds its own query instead of using the established rule for what counts as a DNCO folio. Because of that, it can disagree with the other screens. Also, after the charges are moved, the old DNCO folio keeps its previous status, so only its suspend record is deleted. The list should use the same definition as the rest of the system, still leave out the current folio, and the source folio should be closed once its charges are moved.

At present RefreshData fills m_DNCOFoliosDT from a hand-written SQL query. It joins suspendfolios to v_guestfolios, keeps rows whose balance is not zero, skips the folio being checked in (or Guid.Empty when there is none) and sorts by suspend time. This is a second definition of "DNCO folio" that sits beside GuestFolio.GetDNCOFolios, which other parts of the program probably use. Keeping two definitions risks the cashier picking from a list that the rest of the system would not treat as DNCO.

I will call GetDNCOFolios("%", "%") as the single source, treating the two wildcards as "no filter". I will then copy the typed V_GuestFoliosRow results into a plain DataTable whose Chinese column names match what the grid binds to. I keep a DataTable instead of binding the typed table directly because the grid hides the "folioid" column by name and expects these display headers. The existing check on dgvDNCO.Columns.Contains("folioid") still covers the hidden column. Because the current folio can no longer be excluded in SQL, I skip it in the loop when m_VGuestFoliosRow4CheckIn is not null. The typed rows can hold nulls in ACano, RoomNo and GuestName, so each of those becomes an empty string. The view does not give suspend time, debit or credit the same way, so the grid will show only account number, room, name and balance. The old ordering by suspend time also goes away; whatever order GetDNCOFolios returns is the one used. I still need to check that nothing else in the form reads the 挂账时间, 消费 or 付款 columns.

In the transfer routine, moving the chargepayments and deleting the suspendfolios row leaves the source folio with its old status. After moving the charges I set folios.status to GuestFolio.GuestFolioStatus.Closed for dncoFolioId, so the folio no longer counts as open or DNCO. The update runs before the suspend record is deleted.

A test should check three things. The list has the same folios as GetDNCOFolios, minus the check-in folio. Null names or room numbers show as blank. After a transfer the DNCO folio is closed, its suspendfolios row is gone, and it does not come back on refresh.